When the desktop opens the mail, memo or chat view, it waits for the window to finish opening. It asks each view's manager for the window state, but a manager only adopts the shared mail window in its Init, which comes after the desktop starts asking. The mail view gets by on an early copy taken in Awake. Memo and chat have no such copy and probably stall or fail. Every view's wait should notice the shared mail window opening, however the managers' setup is timed.

Three coroutines in DesktopManager loop until a window reports WINDOW_OPENED. They poll RMailWindowManager.GetWindowState(), MemoWindowManager.GetWindowState() and ChatWindowManager.GetWindowState(). Each manager makes the shared mailWindow its own only in its Init, but the desktop starts polling before that. RMailWindowManager gets around this by copying DesktopManager.Instance.mailWindow in Awake, which its comment ties to this polling. The memo and chat managers probably have no such copy, so their early state is probably wrong or null.

I could add the same Awake copy to the memo and chat managers, but that spreads the coupling. It also depends on DesktopManager.Instance already existing when each Awake runs. The window being waited on is the desktop's own mailWindow, so I'll poll mailWindow.GetState() directly in all three loops and drop the Awake copy from RMailWindowManager. The mail loop's pending-count delivery and the one-second wait in the memo and chat loops stay as they are.

mailWindow must be assigned on DesktopManager before any of these coroutines start. I still need to confirm that each manager's Init takes that same object, so its own state matches what the desktop sees. A test should open each view and check that the wait ends once mailWindow reaches WINDOW_OPENED, even before the manager's Init has run.